Much of the EGD configuration code is full of explicit casts that do nothing: an object cast to an interface it already implements, null cast to a parameter type, a return value cast to the type the method already returns. They make simple calls hard to read and hide the few casts that really matter, such as downcasts to a concrete set type. I want these casts gone across the format specification, symbol and alarm class code. Nothing may change in behaviour: the same overloads and the same members must be called, and no explicit interface method may start calling itself.

In the format specification set list, calls are wrapped in casts that add nothing. Remove is given the set cast to IEgdFormatSpecificationSet. The explicit IFormatSpecificationSetList.Add and GetFormatSpecification implementations cast what the public methods return. The throwaway spec used for the CSV column layout is built with a null cast to EgdFormatSpecificationSet. The fallback in the settings arbitration reads var.Enumerations through an IConfigurableSymbol cast. The same pattern appears in the spec, symbol and alarm class code.

The risk with each cast is overload resolution, so I check every case before I drop it. For Remove, the EgdFormatSpecification constructor with null and two empty strings, and XmlDocWriter.WriteToString with a null encoding, I need to confirm there is no other overload with the same arity that would become ambiguous or would be picked instead. Inside the explicit interface Add(string) and GetFormatSpecification, a plain name call binds to the class's public method and not to the explicit implementation, so there is no recursion. Their return types only need to convert implicitly to the interface types. Downcasts such as the one to EgdFormatSpecificationSet in Add(IFormatSpecificationSet) and the one on altFspec stay, because they actually narrow the type.

For member access through an interface cast, such as HasEnumerations, Enumerations, Name, Value and DataType, dropping the cast only compiles if the member is visible on the static type. That is, the type either is the interface or exposes the member publicly. If a class both implements the member explicitly and has a different public member of the same name, removing the cast would quietly switch which one is called, so I check each type. The ((object)x).Equals case needs the same care: if the ConfigExtensions type has its own Equals overload, the call would bind there instead of to the virtual override. In the DataType path there is a comment saying the parent must implement IConfigurableSymbol or the cast throws. With the cast gone, that comment probably needs a fresh look.

Since this is only a cleanup, the existing tests should keep passing unchanged. It is worth pinning down a few behaviours. Removing a set removes its placeholder spec. Adding a spec through the interface returns the same instance. GetVarSettings falls back to the variable's own units and enumerations when the format name is unknown. Enumeration comparison still follows ConfigExtensions equality.